A dialog requested while the previous dialog's backdrop is still fading out gets queued and never appears. After that, the shop's later dialogs, such as the level-up confirmation, also never show, so the game looks frozen on the dim backdrop. Every dialog asked for during that fade should still open, close normally, and leave the dialogs after it working.

In DialogManager, AddDialog enqueues the dialog and calls ShowDialog only when m_IsShowing is false. m_IsShowing stays true until the backdrop's fade-out ends. OnFadeFinished then clears the flag and hides m_ShadowImage, but it never looks at the queue. A dialog added in that window, such as the purchase-failed notice arriving as the confirm dialog closes, therefore waits forever, and everything queued behind it waits too. The smallest fix is for OnFadeFinished to call ShowDialog, so the queue is drained from both ends: OnClosedDialog and the end of the fade. I prefer this to forcing the dialog through immediately, because the shadow and the flag are still mid-transition at that point. I'll update the comment in AddDialog to match. OnForceFadeFinished probably needs the same look.

For the test, I raise the starting coins to 107 so that a level-up is affordable afterwards. I check that the single SimpleDialog sits under DialogRoot and that the coins stay at 107. Then I click Ok, go Back, and confirm that LevelUp shows "Level up this skill?" and that Yes leaves 7 coins. This relies on the test player rejecting clicks on buttons covered by an active backdrop, which is being added alongside.